The form translation writer no longer compiles against the current page view model. It still reads the current sub-form, the table, the key column and the display-name map as properties, but the model now exposes them as accessor methods. Other generators are being brought into line with the model's current member shapes at the same time. I want this writer to build again and to emit the same output as before: the same value-copy bindings, the same row-number column choice, and the same sort-expression lines. Nothing about what it generates should change.

Tracing the writer's main method, the object it calls `i` is the `Core.PageViewModel`, since it is passed as the fourth argument to `WriteStatistics`, and `e` is the `SysSetForm`. The method reads `i.CurrentSubForm.Column` to find `SetValueDataList` and fill `dictionary3`. It reads `i.Table.ColumnList` to resolve `e.RowNumberField` through `FindColumnBySNO`. It passes `i.KeyColumn.CamelCaseName` into `WritePageScript`. Further down, the sort-expression branch checks `FormModel.DisplayNameMap.ContainsKey(key)`. All of these use property syntax, but on the view model they are now methods, much as `TargetName()` is already called as a method on a `PageViewModel` elsewhere. That mismatch is what stops the build.

The fix is to call those members instead of reading them: `CurrentSubForm()`, `Table()`, `KeyColumn()` and `DisplayNameMap()`. I could cache `CurrentSubForm()` in a local instead of calling it three times in the guard and once more in the `foreach`. But the rest of the file reads members inline, and the accessors probably just return stored state. So I'll keep the existing structure and only change the call syntax. Other generators are getting the opposite treatment at the same time: `GenerateModel` and `SysCommonOperate` members such as `IsActive`, `PageTitle` and `Rank` become properties. That tells me to follow what each type actually declares, not to apply one rule across the board.

The edge cases should behave exactly as they do now. A null `Column` or an empty or null `SetValueDataList` still leaves `dictionary3` empty. `dictionary3.Add` still throws if two value-data items produce the same composed binding. The row-number name stays `text2`'s default unless `OrderType > 0`, `RowNumberField` is non-empty and the column is found. The statistics lambda is untouched.

One spot needs a closer look. Right after `DisplayNameMap().ContainsKey(key)`, the code indexes `FormModel.DisplayNameMap[key]`. If `DisplayNameMap` is now only a method, that indexing will not compile, so I need to check how it is declared. I also need to confirm what type `FormModel` is, because this file reads `FormModel.TargetName` without parentheses. The other generators touched in the same effort, such as the menu builder, operate-button builder and detail-form builder, are being adjusted separately. Any remaining callers of these view-model members across the project probably need the same treatment.

For tests, I'd generate a sub-form page whose column has value-copy entries and check the emitted bindings. I'd also cover an ordered sub-form with a valid `RowNumberField`, and a display-name map hit on a sorted column. The generated script and statistics output should be byte-for-byte identical to what the writer produced before the view-model change.